The sheet tests create the dictionary kinds they need, such as design_type, sample_type and pay_type, before adding entries to them. That hides whether a freshly prepared database already holds the kinds the screens look up by code. The tests should instead rely on the kinds being seeded and add only their entries. A test should also confirm that the sample order offers lace_type entries just as the product screen does.

Right now this Seed writes its own gh_dictonary_main rows for design_type ('作业类别') and sample_type ('设计类别'). It then adds the details with an insert…select that looks up gdm_a_id by gdm_t_code. The pay-type and sample-order seeds in the sibling test files do the same. Once the kinds come with the base database, which the tests should now assume, a second main row with the same code is a problem. Either it collides, or the insert…select matches both rows and writes every entry twice, and then any assertion on the offered entries goes wrong. So I drop the main-row inserts and keep the detail inserts that resolve the kind by its code. I do not hard-code an id, because the id the seed assigns is not something the test should know. I also reword the summary comment to say the method adds entries of seeded kinds.

One edge case helps here. If a kind is ever missing from the seed, the insert…select quietly inserts nothing, so the test's lookup comes back empty and fails. That is exactly the signal I want. In the dictionary test for lace_type, besides the product screen (nav_0101, ds_CPZL), I also open the sample order (nav_0102). There I assert that ds_YPSZ.lace_type offers the same single entry '花边'. That pins down that both screens read the kind by the code lace_type. The seeding of the kinds themselves probably lives elsewhere and still needs a look.